The built-in reports look up a domain controller through helpers with unclear or misleading names, such as ahSrJ, GetUsersDomainName and GetDCForBuiltinReportsForDomain. Every report should call the lookup by one name that says what it returns, so that the report code is easier to read and maintain.

In this report, when strDomainName is non-empty and blnSameDomain is false, the code calls ahSrJ with the domain name and seven other arguments. It assigns the result to AssignedDomainController and logs "Unable to find domain controller" if the result is empty. The name ahSrJ says nothing about its purpose. Other report files call what is probably the same lookup as GetUsersDomainName or GetDCForBuiltinReportsForDomain, with the same eight-argument shape. I want every site to use GetDomainController, which names what comes back. I keep the arguments, the empty-result check and the log text unchanged, so the report runs as it does now.

I could leave the old names as aliases, but I'd rather not. Three names for one lookup is the confusion I'm trying to remove. So the helper's declaration needs renaming, and every caller has to move in the same change, including the other report files and any call sites I haven't reached yet, or the build breaks. I still need to check whether the three old helpers are really one routine, or differ inside in ways the shared call shape hides. If they differ, they can't be folded into one name. A test should confirm that AssignedDomainController gets the same value as before for a known domain, and that an unresolvable domain still produces the same log entry.